Several locals in the ToolTip code, and in a form-centering helper elsewhere, have meaningless names such as num, num2 and flag. Examples are the nine-slice border drawing routine and the check that decides whether to show the tip. A reader has to trace each assignment to learn what the value holds. That slows review and invites mistakes when someone touches the rectangle math. The wanted outcome is that each of these locals has a name saying what it holds. Behaviour, drawing output and public API should stay exactly as they are.

The border-drawing routine in ToolTip draws an image in nine slices. It paints four corners, then the left and right edges, then the top and bottom edges, then the centre. It uses two precomputed sums: num is top + bottom, and num2 is left + right. Each edge and centre rectangle subtracts one or both from the target or source height and width. Both names are opaque. Someone reading the middle of the method has to scroll back to learn that num is a vertical inset and num2 a horizontal one. Mixing them up would be easy and would quietly distort the drawing. I'll rename them topAndBottom and leftAndRight, which say exactly what each sum is. In the show-tip path, flag starts true and is ANDed with whether the cursor, mapped into client coordinates, lies inside the control's ClientRectangle. Calling it cursorInside makes the final test read naturally: show the tip when the drop-down is not visible and the cursor is inside.

I considered restructuring instead of renaming. I could inline the sums into each Rectangle constructor, or pull the nine-slice logic into small helpers. Inlining repeats left + right and top + bottom about a dozen times and makes the expressions longer. Helpers would change the method's shape for no functional gain. Renaming keeps the arithmetic identical and keeps the change easy to review. flag could likewise collapse into a single expression. But it is only updated when a control is resolved, directly or from a ToolStripControlHost, so keeping the variable and only renaming it is the least risky path.

Edge cases are mostly about not changing behaviour. The computed values must be the same expressions in the same order. The if guards on left, right, top and bottom being greater than zero stay untouched. When control is null, cursorInside must still default to true, so the tip shows whenever the drop-down isn't visible. The compound &= must stay so the initial true is preserved. Inside the nine-slice method, dest and src are already declared separately in each block, and dest2/src2 hold the centre. The new names only have to avoid clashing with the parameters left, right, top and bottom, and they do.

The same clean-up applies to CenterWithin(Form, Form) in the form extension methods. There num and num2 become left and top, matching the SetBounds parameter order. Other files in the project probably carry similar placeholder names, and those still need a look. I'd keep each rename local to one method so nothing outside it changes.

Since this is a pure rename, a test should pin down unchanged behaviour. For the nine-slice drawing, render a known image with non-zero and zero insets into a bitmap and compare the pixels before and after. For the tip logic, check that the tip is suppressed when the cursor is outside the client rectangle or the drop-down is visible. For CenterWithin, assert the resulting Left and Top for known form sizes. A clean compile with no new warnings is the baseline.